The wrapper around the 2D symbol COM object does not compile reliably. It reads several of the engine's parameterized properties (Key, IsAttributeSetPresent, ObjectVerbs, RepresentationName) with indexer syntax, which the compiler can reject for this interop type. These reads should build cleanly while returning exactly the same values as before.

In four places the code reads parameterized COM properties on ComRadSymbol2d through C# indexer syntax: Key[false], IsAttributeSetPresent[Name], ObjectVerbs[index] and RepresentationName[intIntex+1]. C# accepts that form for COM properties that take arguments only under certain interop conditions. When they are not met, the compiler probably rejects these reads and says the property is not supported by the language, asking for the accessor methods to be called directly. Calling the accessors the interop layer generates (get_Key, get_IsAttributeSetPresent, get_ObjectVerbs, get_RepresentationName) works however the interop assembly is referenced. I prefer that to changing how the interop is embedded, which would affect the whole project.

The arguments must stay exactly as they are. Key keeps false. Name passes through unchanged, so the engine still applies its own match rules. RepresentationName keeps the +1 shift, so intIntex 0 still asks the engine for entry 1. The surrounding try/catch blocks stay as they are, so engine errors follow the same paths. Other indexed-property reads on this object elsewhere in the project still need a look. A test should confirm that each wrapper returns the same value as before, especially the shifted representation index.